Every renderer that needs the view, projection or position of the game camera has to downcast PeldezaGame.GameCamera to Camera3D first. This repeats everywhere and breaks at runtime if the camera is something else. Access to the camera should be typed, with no cast at each call site.

In this draw method the BasicEffect gets its View and Projection from ((Camera3D)PeldezaGame.GameCamera). The same cast shows up in the torch and fire draws, the dropped-block renderer, region rendering, the skybox, line and particle passes, and the water check. The cause is probably that GameCamera is declared with a more general type than Camera3D, so each caller asserts the concrete type again. I'd rather make GameCamera itself typed as Camera3D than add a helper property and leave the casts in place. Some callers pass View, Projection and SkyBoxProjection by ref, so those members must stay fields and not become properties.

Here the only change is to drop the cast and read View and Projection straight from GameCamera. The World matrix and the Draw call stay as they are. The declaration of GameCamera, and any place that assigns a non-Camera3D camera to it, still needs a look. A build check is the main test. After that, one rendered frame should look the same as before.